The logger behaves poorly around startup, errors and shutdown. Starting it blocks the main thread while it checks the internet connection, and the background sender's first pass still treats the connection as down and waits 30 seconds before sending anything. One unexpected error in the sender stops all logging for the rest of the session. On quit, any events or exceptions not yet sent are thrown away instead of being submitted. Logging should start without stalling the game, keep working after a transient error, and deliver what is still queued when the game closes.

Right now the startup code calls `RunWorkerAsync` and only then calls `CheckConnection` on the main thread. The connection check is a blocking request made inside startup, so the game waits on it. Meanwhile the worker has already begun its loop. The existing comment says what happens next: the first pass sees `hasConnection` still false and sleeps 30 seconds. So the slow check costs the main thread time and still does not help the worker's first pass.

The fix for startup is to make the connection check the worker's first action, before its loop. The main thread then only starts the worker. The first pass sees the real result of the check, so a working connection means events go out at once instead of after a 30-second wait. I could have kept the check on the main thread and started the worker after it. That would fix the ordering, but it would still block startup, which is the other half of the complaint.

The second problem is error handling. The whole loop sits inside one try/catch, and the catch only records `errorMsg`. Any exception from queue handling, a send, or `CheckConnection` therefore ends the worker, and its comment says so: logging stops for the rest of the session. I will wrap the body of each pass in its own try/catch that keeps the message and lets the loop continue. I am keeping the outer catch as well, because the initial check and the final drain after the loop can still throw. Its comment about ending the session no longer describes what normally happens, so it goes.

Shutdown is the third problem. The quit method sets `cancelAsync`, cancels the worker, and then clears `event_Queue` and `exception_Queue`. The code after the loop, meant to submit pending events and exceptions when the application closes, is then left with almost nothing to send. Removing the two `Clear` calls lets that drain do its job. I still need to check whether the process waits long enough for the drain to finish. If the worker is partway through a 30-second sleep when quit is called, the drain may start late.

While I am in the send paths, both request bodies are written through a stream that is closed only if `Write` succeeds. A failed write leaves the stream open. Wrapping each one in a `using` block closes it either way. The surrounding handling, where a failed send re-enqueues the item and clears `hasConnection`, stays as it is.

Two things change in the tests. First, the logger no longer clears its queues on quit, so each test's final drain would post leftover items to the service set up by the next test. The test `Dispose` should therefore empty both queues through reflection before quitting. Second, the proxy test comment should say the worker makes more than one failing check before the test forces `hasConnection` true. That is probably the startup check plus the first timed check driven by `nextCheck`. The tests should confirm four things: `hasConnection` reads false right after construction and startup does not block; a working service gets an event without the 30-second delay; an exception thrown during one pass does not stop later sends; and items still queued at quit are posted.